The tests that check whether a label shows its whole text each repeat the same measure-and-compare logic inline: the phone-order caller check, and the password-mismatch message check in another test file. Consolidate this into one shared check so every test judges label fit the same way.

Right now the phone-order test loops over the caller's phone number and "Lin Mei". For each one it finds the single Label with that text and measures the text with TextRenderer.MeasureText using the label's font. It then asserts that the label is Visible and that the measured width and height are within its ClientSize. The password test does the same thing inline on lblMsg. That duplication matters because the rule is subtle. Mono draws no line of a label whose size cannot hold it whole, so a label that is merely "mostly" big enough shows nothing. Each copy of the rule needs to stay exact.

I am putting the check in a static Fits(Label) on the Touch helper class, next to the other helpers. The comment on it records why the comparison is strict. The assertion and its message, "does not fit its label", stay as they are. Both call sites now pass the label straight in. I qualify the call as ValnoLor.Tests.Touch.Fits here, probably because a member named Touch in this test would otherwise shadow the class name. Behaviour must not change: visibility and both dimensions still have to pass.